Many UI tests repeat the same two steps to use a finder. They click the search button inside a LabelBuscar, then grab the list form it opens. This clutters the tests and invites copy-paste mistakes. Make this a single readable step shared across the test suites.

Right now the contacts test in GeneralSociedadesTests does the work in two statements. It casts the "uxbtnBuscador" button found inside the LabelBuscar named "uxfndPersonaContacto" on the ContactosModiForm, clicks it, and then fetches the opened PersonasContactoForm with Hijo. The same pair shows up in the informes, documentos and TeldaVan tests. The TeldaVan tests even repeat it twice for the same "uxfndCliente" finder. I'll add a generic Elige(Of T)(formulario, buscador) helper that presses the finder's button and returns the child list of type T. That keeps the form type explicit at the call site, which a non-generic helper returning Form would lose.

The helper probably belongs wherever Hijo, Pulsa and Control already live, so every test class can use it. That still needs a look. Each call site changes to a single line, and the rest of each test stays as it is. The existing tests are the check. They should still open the list and go on to press "uxToolStripButtonNuevo" or pick a row exactly as before.